When ValidateAsync fails and no ValidateCompleted handler is attached, the task still completes normally with 0, so the failure is silently lost. Callers who only await the task need it to fault with the component's exception in that case. Handler-based callers should see no change.

Today ValidateAsync runs the validation inside Task.Factory.StartNew. Any error is captured in exception_out. If a ValidateCompleted handler exists, the error description and fields are copied into the event args and the handler is raised. Either way the task returns returnValue, which is 0 on failure. Code that awaits the task without subscribing to the event therefore can't tell a failure from a real zero result.

I'll keep the handler path as it is, so existing subscribers still get the error fields and a completed task. When no handler is attached and exception_out is non-null, I'll throw a SecureBlackboxCertificatemanagerException built from exception_out inside the task body, which makes the task fault. I'm not throwing unconditionally, because that would break handler-based callers who expect completion. The comment above the StartNew call must be updated to describe both paths. Tests should check three cases: with no handler a failure faults the task with that exception type; with a handler it completes with 0 and the handler sees the error; and success still returns the value. I should also check whether other async methods in this class need the same treatment.